The player info view class has accumulated dead locals and pointless intermediate variables. A deserialized config goes through a temporary before being assigned, a ball range list gets aliased into a variable that is never read, a countdown tick builds a time string nobody uses, and the Md5 helper copies its argument into another local for no reason. These cause compiler warnings and make the code harder to read. Clean them up without changing any behaviour: the same config values loaded, the same timer updates, and identical MD5 output.

Right now the config loading path deserializes into _listExp and then copies it into PlayerInfoConfiginfo before calling the PlayerInfoModel setters. The ball list loader assigns LocalBallListRange and then makes a local rangeList alias that nothing reads. In the timer update, after setting ConfigHelper.leftstaticTime, a string time is built from ConfigHelper.leftTime and dropped. Md5 copies str into cl and only hashes cl. None of these locals has a side effect. The string concatenation only formats a value and the assignments are plain reference copies, so dropping them cannot change what the program does.

I'm going to assign the JsonMapper result straight into PlayerInfoConfiginfo, delete the unused rangeList and time locals, and hash str directly in Md5. I could keep the temporaries and just silence the warnings, but that keeps the noise in the code. Extracting a helper for the config load would be more than this cleanup needs. The order of the setter calls and the UTF8 encoding in Md5 stay exactly as they are.

Edge cases are minimal. If deserialization throws, it throws at the same point as before. A null config would fail on the same setter call. A null str in Md5 reaches GetBytes just as cl did. No other members need to change, since these locals were never exposed. A test should check that Md5 returns the same lowercase hex digest for a known input, including an empty string. It should also check that a loaded config still pushes the same coin, level and exp values into PlayerInfoModel.